When a flower's insects are hidden, for example after spraying, and later shown again, they do not resume flying. The insects should fly normally each time they reappear. Their drawing depth should also stay within the narrower band the layout expects.

In FlowerNode, the branch that shows an insect picks a start position, gives the widget a depth of 5 plus Random.Range(0, 3), and starts a TweenPosition flight. The hide branch only calls SetActive(false) on spriteInsect and leaves any running tweener enabled. The show path probably starts a new flight only when no tween is active, so an insect hidden mid-flight stays parked when it is shown again. I disable the tweener when hiding, after a null check because the insect may never have flown. I prefer this to destroying the component or resetting position on show, because it is the smallest step that lets the existing start logic run again. I also change the depth to 5 plus Random.Range(0, 2). With the exclusive integer upper bound, that gives 5 or 6 and never 7.

A test should spray a flower and assert that insectLayer is inactive. It should then clear isQuchong, back-date lastCalTime, and check the expected number of active insect sprites. Per the added assertion, that is four, not counting the layer's own sprite.